The pay-component dictionary (SLOW_skladniki_plac) exposes three columns under the name Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. These hold ZUS symbols, and the wider codebase is moving to the name Symbol_ZUS and its _korekta and _nieplat variants. The export form still refers to the old names in its event hookups, reflection registration, row reading, record clearing and export line building. As the table class switches to the new names, this form must follow. Otherwise it will not compile, and the three ZUS symbols will drop out of exported records.

The export form works through every column of tableSLOW_skladniki_plac the same way, in a fixed order, at six points. At setup it subscribes BindControls to each eventUpdate_ event, and it unsubscribes them again on teardown. It calls the Register methods with reflect. It calls the Read methods against IOsqlDataRowViewSLOW_skladniki_plac. It resets each field to its empty value. Finally, it formats each field with Language.Str into the two places where the export line is built. In all of these the ZUS symbol fields use the Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat members.

The driver is the table class. Its members for these three columns are being renamed to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat, along with their events and their Register and Read methods. Other forms that use the same table are getting the identical rename, including the SLOW_Skladniki_plac_PS form, the Import_SLOW_skladniki_plac form and the iBrows_1_76 browser. Once the class stops exposing the DRAMERO names, this file breaks at every reference. So I rename here too, keeping each reference at the same position with the same role.

I could keep temporary forwarding members with the old names on the table class and leave this form alone. That would leave two names for one column and put off the cleanup, and the sibling forms are already being converted. A straight rename keeps every consumer consistent and lets the compiler find any spot I miss.

Order and formatting must not change. In both export lines, Symbol_ZUS stays between Bilans_czasu_pracy and Korekta_o_term_umowy, and the two variants stay after Alpha_32. All three keep the "UUUUUUU" format string passed to Language.Str. If I moved any of them, every later field in the export record would shift. The reset block still sets all three to "". Subscription and unsubscription have to be renamed together. The form unsubscribes by building a new EventHandler over BindControls, so a mismatch would either fail to compile or leave a handler attached.

This covers only what I can see of this form. A global search for "DRAMERO" still needs to cover the remaining files that use the table: designer code, grids bound by column name, and any SQL or import mappings. Reflection registration may expose field names as strings. If so, saved layouts or scripts that refer to the old name could probably break without any compiler error, and I want to check that. Whether the database column itself is renamed also needs a look, since the Read methods depend on it.

For testing, I would export a record whose three ZUS symbols hold distinct values and compare the output with a run before the rename. The position and formatting of each field should be identical. I would also check that editing a symbol still triggers BindControls, that closing the form detaches the handlers, and that clearing the record empties all three symbols.